Some crash events for the game's own executable report the module path as the literal placeholder "unknown". When that happens the crash does not count as happening in the target executable, so diagnoses miss crashes in the game itself. A placeholder path should act like a missing path: a name match alone is accepted and recorded as a name-only match.

Today, when the local module name equals the target's file name, the classifier checks whether modulePath is null or whitespace. If it is empty, a name match is accepted and recorded as MatchKind.NameOnly. If it is not empty, the module counts as TargetExecutable only when the canonical path equals the target's; otherwise it keeps the ClassifyModule result. Event logs sometimes put the string "unknown" in ModulePath. That passes the not-empty check, fails the canonical comparison, and the crash is left as whatever ClassifyModule says instead of being recognised as the game exe.

I'll treat a trimmed, case-insensitive "unknown" the same as an empty path, inside the existing condition. I prefer that to relaxing the mismatch branch, because a real, different path must still not match on name alone. I'll also update the explanatory comment. The test builds a crash for MonsterHunterWilds.exe with ModulePath set to "unknown" and asserts TargetExecutable with NameOnly.